The inventory's absorb action does nothing useful yet. A player who selects a weapon to level up and then other weapons as material should see the materials consumed, their experience added to the target, the target level up once it has enough, and gold charged per experience point. If the player cannot afford it, the absorb should be refused with a "not enough gold" notice and nothing should be consumed. This is a core progression loop, and today it is not in place.

The absorb button on GUI_Inventory, AbsorbItem, probably relies on the selection that GameManager.SelectedMaterialItem builds up. The first pick is the item to improve and the rest are materials, the same way grade-up uses it. The server side probably does not yet turn that selection into experience, levels and a gold charge. I want the materials to give their experience to the target, Exp and Level to update on the held item, the consumed items to leave the inventory, and the gold to be taken in the same step. Gold has to be checked before anything is consumed, and the refusal should come back as ErrorCode/NotEnoughGold through the existing MessageBox notice path. That path already reports MaterialItemHasDifferentGrade, so adding a new dialog would be the wrong choice. Other files, probably the item data, the server handler and the error codes, need a look.

The test should pin down the arithmetic and the failure. It starts with 1000 gold, a sword and three axes. Two axes, at the 50 experience each the test comment assumes and ten gold a point, cost all 1000 gold, give Exp 100, reach Level 2, and leave one axe. A second absorb with the last axe then has to fail with NotEnoughGold and leave that axe in the inventory. The short wait between the two attempts lets the first result settle before the second request is sent.